The space planning plug-in controller has to be reachable both by MVC at run time and from the console tests, under its lower-case name "spaceplanning". Its declaration should build without duplicate or ambiguous parts, export once, stay non-shared, keep its no-cache and sign-in requirements, and have "Level" mean the space planning entity.

SpacePlanningController is a partial class. This part of it carries the MEF Export as "spaceplanning" for IController, a NonShared PartCreationPolicy, NoCache and RequiresAuthentication. A plug-in controller is now resolved through the catalog by its lower-case name, but the tests build controllers by type through GetControllerInstance instead. If another part of the class also declares these attributes, C# merges them across the parts. A single-use attribute such as PartCreationPolicy then fails the build, and a repeated Export would register the part twice. I mean to keep one declaration on one part and strip this part down to its actions. I still need to check that the other part really carries all four attributes, so that authentication and no-cache are not dropped.

Trimming the usings means removing the Integration.Enum and AdministratorConsole.Web imports. Even with those gone, a bare Level is ambiguous between the space planning entity and some other imported type. An alias to Entities.Level settles it without touching every use. The other partial files need the same clean-up. A test should ask the controller factory for SpacePlanningController and get a working instance. It should also confirm that the type still carries RequiresAuthentication and NoCache exactly once.